The SD card file-reading code is hard to follow because of misleading local names. The path of the file on the card is called `to_fill`, and the parsed file size is called `menu`. There is also a redundant writer alias and a needless `ToString()` on a value that is already a string. The code should read clearly without any change in behaviour.

When a file node is activated, the handler builds the card path from `path` and the node's `Name`. That value sits in a variable called `to_fill` and is sent as `FS:READ=`. The response then goes through `tw`, which is just a `TextWriter` alias for `finalFileStream`. In the directory listing parser, the size column has its commas stripped after an unnecessary `ToString()` on `split[3]`, and is then parsed into a variable named `menu`. None of these names says what the value holds. I'll rename them to `cardFilePath` and `fileSize`, write straight to `finalFileStream`, and drop the `ToString()` call. That assumes `split` is a string array, which probably holds since it comes from splitting the response.

This is purely a readability pass. Error handling, the finally-close, and the TryParse fallback to 0 must all stay exactly as they are. I am deliberately not restructuring the stream into a `using` block or changing when the file gets created, because that would alter behaviour. The comments about write errors being dropped and "1,024" parsing to 1024 still hold. An existing test, if any, should still show that a listing size of "1,024" gives 1024 and that an unparsable size gives 0.